The server address that all of the code's server names are sent to can be reassigned at runtime from anywhere, so it could quietly point somewhere else. It should be a fixed value. The helper that looks up a component should also ask only for the requested type.

Right now ServerAuthority is a public static string set to "127.0.0.1:9". Any code can overwrite it before or after MapServers runs, which defeats the point of routing every server name to a port where nothing listens. I'll make it a const without a modifier, so it is private to the class and fixed at compile time. A const is safe here because the address is a literal. Any outside reads or writes of ServerAuthority will then fail to compile, so I still need to check for and fix them. A test should confirm MapServers still points every address at that same authority.

Own<T> currently fetches every Component on the object and filters with OfType<T>. Asking GetComponents<T>() directly does the same work with less allocation. It also still never adds a component, which is what sets Own apart from GetComponent on placeholders. Missing-script slots show up as nulls that OfType skips, and GetComponents<T> probably leaves them out too. Tests should check that Own returns an existing component, and returns null without adding anything when there is none.